The co-op quest list and the co-op team select menu each repeat the same "open the card detail view for a monster, equipment or item" logic. Any fix to how a card detail opens has to be made in several places. Both screens should share one way of opening a card's detail.

Right now every SelectUnitDetail overload in QuestCoopList does the same three things: it checks that detailRoot is not null, calls the matching setter (SetMonsterJoin, SetEquipJoin or SetItemJoin), and then calls SetView(true). The monster-by-trn path builds a MonsterJoin first and then does the same steps. CoopTeamSelectMenu has those same overloads with the same bodies. That makes seven copies of the null check and the view toggle, and they can drift apart.

I'll put one public static helper on CoopTeamSelectMenu. It takes the root and the three joins, and the caller passes exactly one join. It returns early when the root is null, checks for a monster first, then equipment, and falls back to the item. QuestCoopList calls that helper. I'm using a static helper over a base class because the two classes don't share a parent. The call order stays the same: the setter runs first, then SetView(true). A test should check three things: a null root does nothing, each join type reaches its own setter, and passing only an ItemJoin still calls SetItemJoin.